The staff-list tests for My Employees, the HR report and vacation requests don't go through the screens a player uses. They call worker and call-center updates and the filter routine directly, so nothing checks the clicks. A broken menu entry, filter toggle, Locate or Close button, or Grant/Deny button would still pass. I want these tests to play the game through its main update loop, with mouse clicks and frames, and to check what the player would see: rows, order, the selected worker and mood changes. Each test should also leave no notices or buttons behind for the next one.

Today HumanResourcesTests works on internals. The absence test calls sick.Update(WorkerTests.Tick), then calls fired.QuitPermanent(true) itself and compares cc.MyAbsences. The vacation test calls w.Update and then cc.Update three days later at 09:01. The filter Theory fills GameProperties.MyEmp_Filter_Clients and MyEmp_Filer_WorkerType and calls GameProperties.SetFilterList. The class summary says why: the screens sit inline in Game1.Update, so the tests call what sits underneath them. The handlers that read the clicks, the Game Menu entry, the Filter dialog, the HUD shortcuts, Locate, Close, Grant and Deny, never run in a test.

WorkerTests is moving to Game1.Update with clicks and frames. Its NewCallcenter now starts play at 09:00 in PlayStates.Playing, and it has a static Clear that empties Messages and PCButtons. I'll follow the same pattern here. The class becomes IDisposable and calls WorkerTests.Clear in Dispose, because screens register buttons and queue notices in static state that would leak into the next test. I'll also make cc readonly.

I'll add a few small helpers. One opens My Employees from the game menu and asserts the state changed. One clicks a list row; My Employees rows are 41 px apart, the HR report and request rows 54. One clicks the three-button bar at the bottom. These coordinates and spacings are guesses from the layout, so each helper checks a play state where it can. That way a wrong guess fails at that step instead of quietly clicking nothing.

The filter test keeps the same setup: client 1 activated, workers of several titles and clients, plus one fired worker. It then switches client 0 and the BO Agent title off in the dialog and sets the filter. It expects workers 1 and 3, since staff beyond the agents pass any chosen client and the fired worker never shows. The Theory's empty-client case and its MenuScrollOffset check drop out; the test now covers one real interaction. I'll also click a row below the last listed worker and expect nothing to happen, so Properties must still open worker 3. That pins down that an empty row doesn't change the selection.

For the HR report, one frame with a worker due to be sick should raise an "HR Message", which Escape dismisses. I'll fire the other worker through My Employees, Properties, action 6 and the Yes confirmation, using the WorkerTests helpers, and check that their pending vacation request goes with them. Opening the report from the HUD and clicking Locate on the top row should show the fired worker, since the newest absence comes first. Close should return to HRReport, not Playing, which is why NewCallcenter resets HRREport_ReturnTo. Locate on row 1 should then reach the sick worker.

For vacations, a shared helper hires two workers due to ask today and runs one frame at a chosen time. The requests should be listed newest first, each 2 to 4 days long, and the next request day should fall 20 to 59 days out. Denying the older one should cost 0.25 mood and add "JUST GIMME VACATION!". Granting the other should set VacationDays to the requested length and leave the list empty. The test for an ignored request runs at 09:01, because the anger check happens in the first minute of an hour. It removes the newest request so only the first worker's remains, moves three days on, and keeps the worker between calls. One frame should then clear the request and cut mood by 0.25. I compare against the mood read just before, not a fixed 0.75.